In the text element's rendering code, the rule for vertical "tb" writing mode is written out four times. The same expression, DirectionVertical combined with DirectionRightToLeft when writingMode is "tb", appears once before the whiteSpace switch and again in each branch that reassigns FormatFlags. If someone later changes how vertical text should flow, they have to find and edit every copy, and missing one would make vertical text lay out differently depending on whiteSpace. I want the rule stated once and reused. Rendering for every writingMode and whiteSpace combination must stay exactly as it is now.

Today the method reads writingMode (default "lr") and whiteSpace (default "normal"). When writingMode is "tb", it ORs DirectionVertical and DirectionRightToLeft into fmtText.FormatFlags. The whiteSpace switch then overwrites FormatFlags completely: LineLimit for "pre-line", and NoClip for "pre-wrap" and the default case. Because of that overwrite, each branch rebuilds the vertical flags with the same inline ternary. So the logic is duplicated and held in place by comments saying the "pre-line" and "pre-wrap" branches "keep" the vertical flags.

I plan to compute the vertical flag set once, right after whiteSpace is read, into a local such as vertical. It holds both direction flags for "tb" and 0 for anything else. The early OR-in becomes an unconditional OR with this value, which is a no-op when it is 0, so the if block goes away. Each branch becomes LineLimit or NoClip combined with the same local. I could fold the vertical flags in after the switch instead, but AutoSmallForVerticalText and the pre-wrap measuring receive fmtText inside the branches, so the flags have to be correct before those calls. A local variable keeps that ordering intact. If any whiteSpace value has a case that does not assign FormatFlags, it still gets the early OR, same as now. The nested switch on writingMode inside the branches stays as it is.

This is a pure refactor, and I expect the resulting flags to match the current ones bit for bit. A test should pin that down: for "tb" and "lr" crossed with "pre-line", "pre-wrap", "nowrap" and "normal", check FormatFlags after layout. For "tb", it should include DirectionVertical|DirectionRightToLeft plus LineLimit or NoClip; for "lr", it should have neither direction flag. The same consolidation of repeated expressions is happening elsewhere, but nothing outside this method depends on this local.